The field that holds the folder used to locate the INI file is called m_ApplicationStartupPath, but it actually holds the current working directory, not the executable's folder. The name misleads anyone reading or changing the settings-loading code. Rename it to match what it stores, with no change in behaviour.

Right now the field m_ApplicationStartupPath is filled from Directory.GetCurrentDirectory() and then combined with Application.ProductName plus ".ini" to build the IniFile path. The comment above that line already says the INI is resolved against the working directory, not the executable's folder. The field name says the opposite. That mismatch invites someone to assume it matches Application.StartupPath and rely on that elsewhere. I could switch the value to the executable's folder so it fits the name, but that would move where the INI is read from and break existing setups, so renaming is the right fix. m_WorkingDirectory fits both the value and the comment.

This is a pure rename. The assignment and the Path.Combine call stay the same. Other uses of the field in the class probably exist, and each one needs the new name, so the compiler will point out any I miss. No new test is really needed. A quick check that the INI is still created and read in the working directory, and that defaults are still written only for missing keys, is enough.